When the game scene opens on its tutorial menu, the banner ad is not managed around gameplay. It should be visible while the player is in the menus and hidden once a run starts, so ads never cover active play.

The job test GameMenuHelpDressesAndRun builds a Play on "Game", dismisses the tutorial with the "i-know" button, walks the menus, calls play.Run() and checks that Logic.GetStatus() is Status.Start. Nothing in that flow currently touches a banner, so there is nothing to assert. The need is that the game logic tells the ad layer to show the banner when the menu is up and to hide it when the run begins. I want this to go through the same recorded-lines channel the test harness already exposes as play.lines, rather than a separate mock, so the test can read it.

Other files have to change. The ad or platform service probably needs banner show and hide calls, the game flow needs to call them on menu entry and on run start, and the test double needs to log them as "banner: show" and "banner: hide". The test should check that "banner: show" appears right after construction. After Run it should check that the last line starting with "banner" is "banner: hide". That way a re-show later in the flow would fail, while repeated hides would not.